Fireball's base tuning numbers (cooldown, speed, radius, target range, lifetime) are hard-coded as literals inside the weapon stats calculation. The travel range repeats the lifetime value. These numbers should come from the shared combat tuning instead, so designers can change them in one place and travel range stays consistent with lifetime.

Right now CalculateFireball builds its stats from inline literals. The base interval of 0.75 goes through ScaleInterval, the speed of 720 and radius of 8 are multiplied by the build modifiers, and the target range is 900 with a 2-second lifetime. TravelRange is speed times a separate literal 2. Nothing ties that factor to LifetimeSeconds, so a designer who changes one can easily forget the other, and the projectile's reach and lifetime then disagree. Because no other code file changes, I'm relying on CombatRules already holding Fireball cooldown, speed, radius, range and lifetime constants. I still need to confirm their names and that their values match these literals, so behaviour stays the same.

I'll point each value at CombatRules and derive TravelRange from the same lifetime constant. Damage, PierceCount of 1 and the modifier math stay as they are. A test should pin the level-1 Fireball stats with default modifiers, and check that TravelRange equals speed times LifetimeSeconds under a projectile-speed modifier.